Gun units fight badly against the enemy base. A unit that carries a separate turret never turns that turret toward the base; the whole body turns instead. Whether any unit counts the base as in range depends on a stale unit target rather than on where the base is. Separately, once a unit dies, its per-frame update still reads its navigation destination and logs errors. I want every gun unit to judge range to the base and aim at it from the base's own position, with turret units turning the turret. Dead units should update quietly.

In the Update of playergunstrategy, the base case is split across two else-if branches. The first checks only that nearestCollider is non-null and tagged like enemybase. The second adds behavior != 9 and rb.mass == 8 and rotates tur instead of the body. Because the first branch already takes every base hit, the turret branch can never run. Both branches also test range with closestenemy, which, going by the existing comment, the aim does not use against the base. Against a base that value is left over from some earlier target, or never set, so the range test is meaningless. The turret branch also aims at closestenemy. Earlier in Update, dest is read from navagnet.destination on every frame, even when the agent has been disabled on death.

I'll narrow the first branch to behavior != 9 and rb.mass != 8. That way the two branches split cleanly on mass, and both leave behavior 9 alone, as the turret branch already does. Reordering the branches would also make the turret branch reachable, but it would still let behavior-9 units turn toward the base, so explicit conditions read better. In both branches, range and direction will come from nearestCollider.bounds.center. I'll also guard the dest read with navagnet.enabled, so a dead unit just keeps its last dest.

Tests should cover three things. A mass-8 unit near the base should rotate tur while its body stays put. A unit whose last unit target is far away should still engage a base that is within laserrange. A dead unit's Update should run without logging an error.